The main menu has a "Daily prize" button that the player can click to claim the prize whenever they like. It should come by itself, once, with the day's first login. The sign-in test presses that button, so it has to trigger a save another way.

This test signs Arthur in as a guest and restarts. It then clicks Canvas/DailyPrizeButton and closes DailyPrizeMessage(Clone) to cause a progress save. After that it checks that no "Failed to save user progress" appears and that the restored uid still belongs to the player. Once the scene no longer builds the prize button, that click has nothing to hit. Also, because the prize now shows only on the day's first login, I can't tell for sure whether its message would be open after the restart. The test would then hang on a missing button or pass by chance.

What the test needs is some action that writes progress to the signed-in user, and the prize is not the point. Going through Canvas/ProfileStats/FreeCoinsButton and then Canvas/FreeCoins/GetCoinsButton probably does that, and it doesn't depend on the date. I'd rename the test to match. The same asserts on the saved data should still pin down that the save lands under the same uid.